Decrypting a file inside a folder whose name contains ".xxx" writes the output to the wrong path, because every ".xxx" in the path is removed. Only the file's own trailing extension should go. Also, once the operation finishes, the folder list, ribbon group and menu strip should return to their normal state.

Right now the restore loop sets string_3 from the lower-cased file name and then calls Class0.smethod_15 with text.Replace(".xxx", "") as the target. That removes ".xxx" anywhere in the full path, so a folder or file name that contains ".xxx" elsewhere changes the target path. I want to drop only the last four characters with Substring. I prefer that over a case-sensitive EndsWith-and-trim, because the file name is already compared lowercased. This relies on every path reaching this point actually ending in ".xxx". I probably get that from the enumeration filter, but it still needs a look, including whether a longer extension could match the pattern. A test should run a folder named like "a.xxx.b" and check that the restored file lands beside its source.

Separately, the completion block re-enables secureAgain, removeAgain, folderList, addMenu and addAgain, and hides SSProgress. It leaves folderList hidden, ribbonGroup1 visible and menuStrip1 disabled, which is probably how the start of the operation left them. I'll restore those three so the form ends up usable.